When no valid source is selected, the result model name boxes for the 3D surface model and the 2D line model still get filled with the source URL plus "_三维". Often that is just "_三维". They should be left empty in that case. A stale or meaningless default name should not show up in a disabled box.

Right now both handlers set the name box's Enabled flag from OpenS3D or OpenS2D. Then they always assign the matching URL box text with "_三维" appended. So when the source is invalid, the box gets greyed out but still holds a name, and with an empty URL that name is only the suffix. The comment above the 3D block already says the name box is enabled only for a valid source. The text should follow the same rule.

I'll make the text depend on the same flag as Enabled. With a valid source it gets the URL-plus-suffix default, and otherwise an empty string. That keeps both properties driven by one condition. I also leave the "_三维" suffix on the 2D line name alone, even though it looks odd there, because it is not what this task is about. A test should check that turning the source invalid after it was valid clears the box. It should also check that a valid source still gives exactly the URL followed by "_三维". I still need to look at whether UpDateData or other code reads these boxes when they are empty.